The lobby keeps a stack of states but never changes what is on screen. When the player opens My Team, Tactics, the world map, friends, the collection or any other lobby screen, the state changes but the panels stay as they were, and Back does not return to the previous screen either. Each lobby state should show only its own screen, Back should restore the screen before it, and the visible screen should pick up fresh data after a change. Separately, the level-up popup shows the unit as it was before levelling, not as it is now.

Right now the lobby manager only knows about the wealth labels on the top bar and the game-ready screen. ChangeState pushes the old state and sets currentState. GoBackState pops it, or falls back to LobbyState.Main. Both then call Refresh, which rewrites the star, gold and stone labels and nothing else. No code maps a state to a panel, so the state machine runs with nothing visible attached. ShowPopup with index 1 opens the status popup for whatever Entity comes last in the params. For a level-up, the caller passes the unit object it held before the server answered, so the popup shows stale numbers.

I will give the manager a reference to every lobby screen, one per LobbyState. A private ShowScreen then walks them in enum order and activates only the one whose index equals (int)currentState. An array in enum order is compact and keeps the mapping in one place. The cost is that the order must stay in step with the enum. The fourth state has no screen of its own, so that slot is null and gets skipped. A per-state switch would be longer and easy to leave out of date. Having each screen listen for state changes would spread the logic across many classes. CollectUI is the exception: it has its own ShowUI and HideUI, probably for its transitions, so I call those instead of SetActive. I also skip any screen whose activeSelf already matches. That way an unchanged screen is not disabled and re-enabled, and its enable logic or animation does not run again.

The screens sit active in the scene, so their Awake runs at load. Start therefore calls ShowScreen before Refresh to hide everything except the main screen. ChangeState and GoBackState call ShowScreen before Refresh so the new screen is visible when its data is pushed. The EFC button belongs on the main screen, so Awake reparents it under mainUI without keeping world position. It then shows and hides with that panel.

Refresh grows a tail that updates only the current screen. On Main that is the EFC button's RefreshUI. On Map, the world map gets User.myInfo.stage.currentStageId, so a stage pick moves the camera and markers. Collect and Friends get their own Refresh. The other screens appear to pull their data when shown, so I leave them alone for now; that is worth a second look as they get used.

For the popup, a level-up with a single Unit param is looked up by id in User.myInfo.hasUnits. If found, the held object replaces the stale one. If the unit is no longer held, the passed one is used unchanged. This runs before the Entity check, which probably still matches because a Unit is likely an Entity. That is worth confirming so the swap actually reaches the status popup.

Tests should drive the UI messages and check activeSelf. After ShowMyTeamUI then ShowTaticUI, only the tactic panel is on. One GoBackPrevUI returns to MyTeam with only its panel on, and a second returns to main. Picking a stage on the map should move the map camera and set the current stage. Opening the ready screen should hide the map. A level-up should show the unit's post-level stats.